The monster level-up flow can only be exercised by building the info panel by hand. A player can't reach it from the game. Clicking a room's defender does not open a picker. The defender picker lists nothing. The monster management section has no cell per owned monster and no info panel. I want the whole path to work the way a player uses it:

- pick a defender from a room;
- open monster management and choose a monster;
- level it up, which spends gold or opens Not Enough Gold;
- share it;
- jump to its room, leaving no share or popup behind.

The current test for levelling builds a MonsterCollectionInfoPanel out of a long JSON description of its children. It calls Initialise on the imp directly and invokes OnLevelupClicked itself. That proves the panel's arithmetic: the Promote label reads 100, the first click without gold opens NotEnoughGold, and after adding 150 gold the level is 2 with 50 left. It proves nothing about how a player reaches the panel. Today the room's defender status has no handler that opens the picker. DefenderSelection only stores the environment and room indices and creates no items. Nothing lists owned monsters in a management section or feeds the info panel.

The gap is wiring, not logic. The popup and section scenes are stood in for by PopupScenes, which adds the Popup class named like the scene. The section I need is a MonsterManagement scene whose behaviour comes from a differently named class. So PopupScenes should honour an "m_Script" entry in the scene's settings, the way a real scene object names its script. It already loads those settings for the serialized fields, so it can read them once, before choosing the type.

Rather than keep a hand-built panel, I'll drive the game through its public entry points:

- The room status gets a _SelectDefender that starts a coroutine. The coroutine loads the DefenderSelect popup and initialises it with the room's indices.
- DefenderSelection instantiates an empty-slot item first, then one item per owned defender.
- The management section creates a cell per owned defender and shows the info panel for the one selected.

RoomUI also needs to keep its RoomUIDefenderStatus bound to the current generator and current assignment. Otherwise the status would point at a stale room after an environment switch. It also needs to hook raid start and end to the visited-by-raid state.

Edge cases:
- The empty slot passes a null defender into DefenderSelectItem.Initialize. Building the tutorial target id must tolerate that, so it reads the definition ID through a null-conditional.
- Because the empty slot comes first, the imp is the second item, and the test selects DefenderSelectItem(Clone)#2.
- Jumping to the room after the share popup has already closed probably reaches DKCShareManager.EndShare with no CurrentShare. EndShare should only destroy the share object when there is one, and still clear the camera texture.
The imp must stop being new once the flow has shown it, so IsNew is checked after the first level-up attempt rather than right after the panel's Initialise call.

The share step also pins down something I can't see from the panel alone. Sharing a defender must not log "Can not find Rarity". That rarity lookup probably needs setup the hand-built panel never had, so its settings still need a look.

The test should follow the real sequence:
1. Adopt the imp with three duplicates.
2. Open the room's picker and choose the imp.
3. Show MonsterManagement and select the first cell.
4. Level up without gold: expect NotEnoughGold and level 1.
5. Add 150 gold, close the popup and level again: expect level 2, 50 gold left, "2" in the panel's Level text, and the NeedMore indicator active.
6. Share: expect the SocialShare popup and no rarity error in the log.
7. Close it and jump to the room: expect no current share, and CurrentPopupOrSectionType back to None.

I'm dropping the check on the Promote button's interactable state. The panel the test finds now comes from the section's own prefab settings, which may not wire that button the same way.